EffectsPage holds on to a reference to the main window that it stores in its constructor and apparently never uses. That dead state makes the page look coupled to MainWindow when it isn't, and keeps the window referenced for no reason. It should go, with no change in how the page behaves.

Right now the EffectsPage constructor does five things. It calls InitializeComponent, copies AllEndpoints into _allEndpoints, and stores mainWindow in _mainWindow. It also subscribes DefaultDeviceChangedNotificationHandler to _mmDeviceEnumerator's default-device notification and then calls SetEndpointsToDD. As far as I can tell, _mainWindow is only ever written. Before I delete the field and its assignment, I still need to search the rest of the class to confirm that no handler or the Dispose path reads it. The rest of the constructor stays as it is.

I could also drop the mainWindow parameter from the constructor. That would mean changing every caller that builds an EffectsPage, and I'm limiting this to the page itself, so the signature stays and the argument just goes unused for now. Nothing here changes behaviour. The real check is that the project still builds and that the existing test suite, which is being tidied to share its device ID constants, still passes.